A dial whose major ticks reach only slightly past the radius, for example start plus size of 1.1, suddenly switches to counting 50 units per radius. All its fractional lengths then shrink to almost nothing. Only dials whose ticks clearly extend beyond the edge should use the 50-unit scale, so small overshoots keep drawing correctly.

The Unit property picks the scale for every length on the dial. When _MajorTickStart + _MajorTickSize exceeds 1, it returns radius / 50; otherwise it returns radius. The cutoff at exactly 1 is the problem. A dial configured in radius fractions with a tick that pokes a little outside the ring, say 0.9 + 0.2, gets treated as a 50-unit dial. Every other fraction, such as ring radii around 0.8, then collapses to a few pixels. Dials built on the 50-unit convention have sums far above 1, so there is a wide gap between the two styles.

I'm raising the threshold to 1.5 rather than adding an explicit mode flag, because the heuristic is already what callers rely on and a flag would need changes everywhere. Sums up to and including 1.5 now stay fractional. Anything above uses radius / 50. I'm also rewording the class summary to say "well past 1". A test should pin down that a sum of 1.2 yields radius, 1.5 still yields radius, and 60 yields radius / 50. I should check whether any existing 50-unit dial has a tick sum between 1 and 1.5, since it would flip to the fractional scale.